The certificate query form UI_ALDEREL_CET_003 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still uses the old names for edit modes and validation types, and those names are gone from the library. Sibling forms in QUADEDOR.Alderel are being moved to the library's current vocabulary: ControlEditMode.AnyEdit and NoEdit, and ValidType.DefaultValidate and DateTimeValidate. This form needs to compile again and behave as before. Its text boxes, combos, factory picker and date range should stay editable, the hidden print-flag combo should stay non-editable, and the date fields should keep date validation.

The designer initialisation for UI_ALDEREL_CET_003 configures about a dozen SOLRIFEN controls. These are the VIN, engine number, certificate number and warehouse job number text boxes, the certificate type, product company, state and print flag combos, the qsFactory picker, and the two operate-date pickers. Almost every one sets EditMode to ControlEditMode.Add. The exception is cobPrintFlag, which uses ControlEditMode.ReadOnly. The validation type is ValidType.NotTypeRestric for most controls and ValidType.Date for dtOperate and dtOperate2.

The control library now names these members differently, so the designer file fails to compile. The neighbouring forms are moving to the same vocabulary. UI_ALDEREL_CET_004 replaces READ_ONLY with NoEdit, and the certificate parameter form replaces NotEnable with NoEdit and moves to new ToolButton and STStyle names. This file has to follow. The mapping I'm applying is Add to AnyEdit, ReadOnly to NoEdit, NotTypeRestric to DefaultValidate, and Date to DateTimeValidate.

I could put the old names back into the library as obsolete aliases. That would keep this file untouched, but it works against the rename that the other forms are already adopting. It would also leave two spellings for the same mode. Editing the designer assignments is mechanical, keeps the Visual Studio designer round-tripping cleanly, and matches what the sibling forms do. I'm touching only the enum member on each line. Sizes, tab indexes, label widths, LanguageColumn values, fonts and ForceLengthLimit stay exactly as they are.

The mapping needs a check against the library before I trust it. Add and AnyEdit do not obviously mean the same thing. Add may have meant "editable while adding a record", while AnyEdit reads as "editable in every mode". On a query form that is probably what was intended anyway, since these are search criteria. Still, I want to confirm in the library's ControlEditMode definition that AnyEdit is the successor of Add and not a broader mode. Likewise, DateTimeValidate replaces Date on pickers whose CustomFormat is "yyyy-MM-dd". It should accept a date with no time part, and I should confirm it does not demand a time component. cobPrintFlag keeps Visible false and TabStop false and only changes to NoEdit, so its behaviour should be the same. DefaultValidate should impose no type restriction, as NotTypeRestric did. If it applies some default check, free-text fields like VIN could start rejecting input.

The form's code-behind probably also sets EditMode or calls ChangeEditMode at runtime, as UI_ALDEREL_CET_004 does. Any remaining references to Add, ReadOnly, READ_ONLY, NotEnable, NotTypeRestric or Date there need the same treatment. So do any ToolButton or STStyle names that were renamed. A search across the project for the old member names is the surest way to catch stragglers beyond this form.

For testing, the main point is that the project compiles and the designer opens the form without errors. At runtime the form should open with every query field accepting input, and the factory picker should still offer its lookup. The two date pickers should accept a plain yyyy-MM-dd range and still reject bad values. The print-flag combo should remain hidden and non-editable. A query run with typical criteria should return the same results as before, which confirms the validation change did not start blocking input.